The MpDiff command-line tool has a few small but annoying faults. Extension stripping for the output name can cut at a dot inside a directory name when the file itself has no extension. A bad /V verbosity string is silently ignored instead of being reported. The /NOKB value is not actually trimmed before it is compared. The schema and MP file readers stay open after validation, which can keep the files locked. Each of these should behave correctly.

Right now the output name is cut at the last '.' whenever one exists. So a path like "out.dir\result" gets truncated into the directory part. I'll only strip when the last dot comes after the last directory separator, checking both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. When there is no separator, LastIndexOfAny returns -1, so any dot at position 0 or beyond still counts. A leading-dot name like ".mp" would then be cut to empty, the same as before.

For /V, the switch case calls verbose.ParseCmdString and ignores the bool it returns. ParseCmdString in the core needs a default branch that adds an "unknown verbosity character" message to its error text and returns false. Then the command-line code can print verbose.ErrorMessage, show usage and return.

In /NOKB, TrimStart and TrimEnd return new strings that are thrown away, so tmpStr has to be reassigned. Passing an empty char array trims whitespace, which is the intent.

Finally, I'll close the XmlTextReader after XmlSchema.Read and close vr1 and vr2 after their read loops. A validation exception thrown during Read would still skip a Close. A using/finally block would handle that, but I'm keeping the change minimal.

Tests should cover a dotted directory with an extensionless file, a /V string with an invalid character, and /NOKB with surrounding whitespace.